In the floating health label, the field named `player` actually holds the main camera's transform, not the player's. The name misleads anyone reading the billboard rotation code. Rename it, and the local used in `Awake`, so they say what they hold, without changing behaviour.

Today `Awake` looks up the object tagged "Player" into a local called `obj`. If that object exists, it stores `Camera.main.transform` in a field called `player`. `Update` then copies that transform's forward onto the label, so the label faces the camera. The existing comment already says the Player tag is only checked. So the field name is simply wrong, and `obj` tells a reader nothing. I'm renaming the field to `cameraTransform` and the local to `playerObject`. That is clearer than adding more comments around a misleading name.

This is a pure rename, so the null check, the `rotate` guard, the rise along `trUp.y` and the Player-tag condition all stay exactly as they are. The field is private, so nothing outside this class should depend on it. Similar renames are going into the other health and pet scripts alongside this. A test only needs to confirm the label still matches the camera's forward when `rotate` is set.